When UpdateMbrACAccount fails to publish the account-change message, the error is only logged and swallowed, so callers cannot tell the balance change was lost. Failures should reach the caller. Separately, serial numbers generated within the same tick can collide and should not.

UpdateMbrACAccount opens a lifetime scope on IocManager.Container and publishes the change message inside a try block. The catch logs "更新会员储值卡账户发生错误" and then returns normally. A caller gets the same outcome whether the message went out or not. I keep the log line and rethrow with a bare throw, so the original stack is preserved. Wrapping the exception or returning a bool would mean touching every call site's contract for no real gain. Callers that relied on the silent swallow probably need a look.

GetRandomNum seeds a new Random from DateTime.Now.Ticks, so calls in the same tick produce identical digits. Using Random.Shared avoids reseeding. In the test, I swap IocManager.Container for an empty container inside the tenant scope and assert that the call throws. I restore the root container in a finally block so later tests are not affected.